The drag handling in SPGDSSdoWrapper names the header member of ObjectTypeKeys as Header. That member is probably spelled in Japanese in the enum, as the neighbouring 室外機 and 室内機 members are. The code should use the enum's real member names so it compiles and headers are handled alongside outdoor and indoor units.

In this drag logic, a Select Case on the target shape's object type groups ObjectTypeKeys.室外機, ObjectTypeKeys.室内機 and ObjectTypeKeys.Header into one branch. In that branch the code checks whether Ctrl is held before acting. The other two members in that Case are Japanese names, so the header key is probably declared as ヘッダー. If so, Header does not resolve, and the header case is either a build error or bound to the wrong key. Related files also appear to be moving references over to the enums' real member names, such as UnitTypeKeys.SpaceSaving, CoolOnly_with_HighEfficiency and CommentStatusKeys.Normal.

The fix I want is to reference ObjectTypeKeys.ヘッダー directly. I don't want to add an English alias to the enum, because an alias would hide the mismatch and other files are being aligned to the real names too. I still need to check the ObjectTypeKeys definition to confirm ヘッダー exists and has the intended value. I should also search for other uses of ObjectTypeKeys.Header. A test should pin that dragging a header without Ctrl goes into this branch, the same as outdoor and indoor units do.